The start-up backup leaves a stray "Tienda_-1" folder under BackupObnovo because the shop selector (ComboBox10) is empty when the form loads. I want the selector to list the group's shops with the active shop preselected. Choosing another shop should reload the window for that shop, and each shop's backup should land in its own folder.

The backup step builds the per-shop folder level from ComboBox10.SelectedIndex but builds the Abrir and Cerrar subfolders from Tienda_activa, and a comment warns about this mismatch. At load nothing has been put into ComboBox10 or selected, so SelectedIndex is -1. That creates an empty Tienda_-1 directory next to the real Tienda_N one. The selector is also blank, so switching shops through ButtonMultigrupo has nothing to pick from.

I could switch the MkDir to use Tienda_activa, but the combo still has to be filled for switching to work. So during load I fill it with cargarTextosTiendas and set its SelectedIndex to Tienda_activa. That is probably early enough to run before the backup, though I should confirm the order. Once the index and Tienda_activa agree, the warning comment no longer holds, and I drop it.

A test should add a second shop to the group and select index 1, then press ButtonMultigrupo. It should check the item text "Tienda 1: tienda1.example", Tienda_activa equal to 1, and that shop's own setting in TextBox32. It should also find CSVs under Tienda_1\Abrir and no Tienda_-1 folder.